The data-access classes in this file still refer to the VerialDatos library by its full name. That library now goes by EvnevioDatos. The references in Grupos_O_SQL, Grupos_O_List and Grupos_O_Row need to follow the new name so that the project compiles against the renamed library. This covers the base classes these types inherit from, the cFieldSQL field types, and the return types of the overridden properties. The same rename is happening in other files across the solution. Behaviour should not change.

This file writes out VerialDatos in full at each reference and has no Imports line in the visible hunks. Grupos_O_SQL inherits VerialDatos.cDatosSQL and declares its integer, date and string columns as VerialDatos.cFieldSQL(Of T). Its IdentificadorTabla override returns a VerialDatos.cAliasSQL, backed by verialID. Grupos_O_List inherits VerialDatos.DatosList(Of Grupos_O_Row) and overrides SQLBase as VerialDatos.cDatosSQL. Grupos_O_Row inherits VerialDatos.cRowBase. The library is now EvnevioDatos, and other files are moving their Imports and qualified references to it, so every one of these references has to follow.

The simplest fix is to replace the VerialDatos qualifier with EvnevioDatos in place. I could instead add an Imports line and drop the qualifiers. But that would mix a style change into a rename, and other files in the same sweep keep their explicit qualifiers on Inherits and on overridden property types. So I keep the qualifiers. Override signatures must match the base types exactly, so IdentificadorTabla and SQLBase need the new namespace as well. Otherwise the compiler would not treat them as overrides of the renamed base members.

Identifiers that only look related stay as they are. Column names like verialID, and namespaces like VerialCtls, VerialDialogs and VerialAppBase that other files still import, are outside this rename. The constructor lines between the hunks and the rest of Grupos_O_Row may also qualify VerialDatos, so I'll search the whole file, not just the visible members. Project references probably need to point at the renamed assembly too. The real test is a clean build. A quick check that a Grupos_O_List query still produces the same SQL, and that a row still fills its fields, would confirm nothing else shifted.